When a player watches a rewarded video to the end, the game still records it in analytics as "not watched". Closing the ad after the reward sends the same event as a failure to show, so the watch numbers are wrong for the energy, interval and post-match videos. Only a close without a reward should count as not watched. Separately, the post-match "ad for gems" button decides whether an ad is available by asking Unity Ads, but the ad itself is shown through Google's ads. The button should respond, with its sound and event, only when the Google post-match ad is actually loaded.

In PubliGoogle, each rewarded ad type has a reward handler (HandleVideoVistoEnergia, HandleVideoVistoIntervalo, HandleVideoVistoPostPartida) and a close handler (HandleVideoClosedEnergia and its two siblings). The close handlers build a "Publi" event with the not-watched values every time they run. The close fires after every video, including ones that paid out, so every successful view is followed by a false not-watched report. The close handler cannot tell the two cases apart unless something records that a reward already arrived.

I'll add one private bool, recompensado. Each reward handler sets it first, and each close handler checks it. If it is set, the handler clears it and returns without the event. If not, the handler reports as before. One flag is enough rather than one per ad type, because probably only one video plays at a time. Clearing it on close keeps a later unrewarded close from being swallowed. This relies on the SDK delivering the reward before the close. If close can come first, the flag would be left set and would hide the next real not-watched close, so the callback order is worth a look. A test should pin down three cases: reward then close sends no not-watched event; close alone sends it; and after a rewarded close, a second unrewarded close sends it again.

For the button, BotonesController.MostrarPubliPorGemas currently checks Advertisement.IsReady() from Unity Ads, which says nothing about the Google ad it then shows. I'll add PubliPostPartidaCargada, which returns postpartidaRewardedAd.IsLoaded(), and have the button ask that instead. If postpartidaRewardedAd can still be null when the button is pressed, this call would fail, so its creation timing probably needs checking. A test should confirm the click sound and "PubliFinPartida" event fire only when the post-match ad is loaded.